When the data frame is serialized, the positions of the start-of-frame, length, type, command and first data byte are written as bare numbers 0 to 4. Those positions should be named, so the frame layout reads clearly, matches the parser, and is harder to get wrong when edited.

The serializer allocates payloadIdx + 5 bytes. It writes StartOfFrame at 0, the length (payloadIdx + 3) at 1, the type at 2 and the command at 3, then copies the payload starting at 4. The checksum goes in the last slot. These offsets only make sense next to the comment about what the length byte counts. The receive parser in the other file is also moving away from a bare 3, using MIN_FRAME_SIZE. So I replace the write offsets with named index constants: IDX_HEADER, IDX_LENGTH, IDX_TYPE, IDX_CMD and IDX_DATA. I keep the length arithmetic, the buffer size and the checksum placement as they are, so the bytes on the wire do not change.

I still need to check that these constants exist on the class and hold 0 through 4. If they don't, I add them there. A test should serialize a frame with three payload bytes and check that it is 8 bytes long, with a length byte of 0x06, the type and command at the expected spots, the payload right after them, and the checksum last.